The coordinate system selection logic compares the selected system's Id against bare numbers 1 and 2 to decide whether it is geographic or projected. This is hard to read and easy to get wrong. The checks should state their meaning by name.

Right now, when the selection changes, the handler checks that SelectedCoordinateSystemIndex is non-negative and then compares RefCoordinateSystem[index].Id with the literals 1 and 2. On 1 it sets IsProjectionEnabled to false. On 2 it sets IsProjectionEnabled to true. Nothing in the code says that 1 means geographic and 2 means projected, so a reader has to guess, and a typo would go unnoticed. The project already has a DrabelioCoordSys enum with Geographic and Projected members, probably defined for exactly these Ids. Comparing against (int)DrabelioCoordSys.Geographic and (int)DrabelioCoordSys.Projected names the intent without changing the comparison type, since Id is an int.

This holds only if the enum values really are 1 and 2. I still need to check that before relying on it, because a mismatch would quietly swap the two branches. A test should pin it down: selecting the geographic entry disables projection, and selecting the projected entry enables it. No other file needs to change.